The NetworkSmooth component's position and rotation smoothing may not reach Photon's serialization. OnPhotonSerializeView is a private method that relies on Photon discovering it by name. The PUN version in use may require observed components to formally declare the observer contract. Remote players' fish and objects should still sync and move smoothly.

Today NetworkSmooth derives from Photon.MonoBehaviour and declares OnPhotonSerializeView as a private method. It writes or reads the state when stream.isWriting decides, and it keeps correctPlayerPos and correctPlayerRot as targets to lerp towards. Newer PUN versions probably look for observed components through the IPunObservable interface instead of matching by message name. If so, a private method with the right signature may never be called, and the lerp targets never update.

The fix is to declare IPunObservable on the class and make OnPhotonSerializeView public, because interface members must be public. The body stays as it is. Another option is to rename or wrap the method, but implementing the interface is the contract the library expects. I should probably check that the PhotonView components observing this script still reference it and that other observed scripts follow the same pattern. A test should confirm that remote instances receive and lerp toward the sent position and rotation.